Disposing the SCOMLib event provider for _DSComEvents does nothing useful today. Sinks stay advised on the connection point, so handlers keep firing after Dispose, and the connection point is never released. Dispose, and finalization of an undisposed provider, should detach every remaining sink and free the connection point.

Today Dispose on _DSComEvents_EventProvider only calls GC.SuppressFinalize. Nothing walks m_aEventSinkHelpers or touches m_ConnectionPoint. Every sink still added keeps its cookie advised, so events keep arriving after disposal, and the COM reference is held until the runtime reclaims it. The fix is a shared cleanup routine. Under the same Monitor lock on this, it unadvises each helper's m_dwCookie if m_ConnectionPoint is non-null and then calls Marshal.ReleaseComObject on it. Dispose calls the routine before suppressing finalization, and a new finalizer calls it as well.

A finalizer must not throw, so the routine swallows exceptions. The catch sits around the whole loop, which means one failing Unadvise skips the rest and the release. I accept that in exchange for never throwing. A test should remove some handlers, dispose the provider, fire again, and check that the fake connection point has zero sinks and that no handler ran.